Every external service address the add-in calls, such as the static map, geocoding, labor statistics, AI completions, exchange rates and OCR, is hard-coded in source. Changing an endpoint means rebuilding. These addresses should instead be configurable, so that a moved or replaced service can be pointed to without code edits.

In MapModule, MARKERS_URL_TEMPLATE is a ReadOnly string. It is built once from a literal static-map address plus the decrypted key and the size placeholder. I want the base address to come from application settings instead. The other modules that call out to services are getting the same treatment: the geocoding template, the BLS and OpenAI URLs, the exchange-rate request and the OCR request. Because this template already interpolates a runtime value, it is a ReadOnly field and not a Const. So reading My.Settings.GoogleStaticMapUrl fits without changing how the field is declared. Only the base portion moves to settings. The "?key=" and "&size=" parts stay in code, because they describe how this code uses the API.

The new setting has to exist with the current address as its default, so that behaviour does not change. The value is read once, when the module loads. A change to the setting therefore takes effect only after a restart. A test should check that the built template still starts with the configured base and keeps the size placeholder that later gets replaced.